The helper class inside the HotDesign resource template for `__ResDicΞ54_StyΞ4_Set_ValΞ0_ConTem` is nearly unreadable. The class is called `sc`, its methods are `fbe`, `fbf`, `fbg`, `fbl`, `fbo` and `fbr` through `fbv`, and the field that holds the template is `eje`. When a left-side visual state or transition misbehaves, nobody can tell which method wires up which state, group or transition without reading every body. I want meaningful names for the class, the field and each of these methods, consistent across every partial file of the class. Runtime behaviour must stay exactly as it is.

Each method in `sc` takes one XAML object and finishes setting it up. For a visual state or group, it registers the object under its XAML name in `eje.__nameScope` and stores it on `__that`. For `LeftSideVisibleState` and the toolbox and tree states, it also installs lazy setters that target subjects on `eje`, such as `_ToolboxContainerSubject` or `_PART_LeftSideGridSubject`. The three transition methods store the transition in `_component_103`, `_component_106` or `_component_108`. They attach the name scope, resolve `LongAnimationDuration` for `GeneratedDuration`, and build storyboards whose animations target `ToolboxContainer`, `HierarchyContainer`, or both.

The problem is purely the names. `fbe` and `fbs` tell a reader nothing, and `eje` hides the fact that it is the template instance that owns the name scope and the subjects. Telling the transitions apart is the hardest part, because `fbg`, `fbl` and `fbo` look alike. Apart from the `_component_` fields they fill, the only difference is what they animate: `fbg` animates both containers, `fbl` only the toolbox, and `fbo` only the hierarchy. I plan to name them by the state they leave and the `LeftSideToolsNone` state they appear to lead to. I should still confirm the From and To values in the XAML so the names do not claim something false.

The scheme is Apply plus the XAML name plus the kind. That gives `ApplyLeftSideVisibleState`, `ApplyLeftSideStatesGroup`, `ApplyLeftSideToolsToolboxVisibleToNoneTransition` and so on. Where the XAML name already ends in "State", as `LeftSideVisibleState` does, I won't add a second "State". The class becomes `ComponentBuilder` and `eje` becomes `template`. The other resource's field will also be called `template`, so both stay consistent.

I could restructure the class, for example by folding these methods into lambdas at the call sites. I won't: a rename changes no behaviour and is easy to review. The string literals must stay exactly as they are. The arguments to `RegisterName`, the `__p1.Name` assignments and the `SetTargetName` values are what VisualStateManager and the storyboards use at run time. The same holds for the `__that` property names, the `_component_10x` fields and the `Generic_…_XamlApply` helper.

Because `sc` is partial, every partial declaration has to change together. That includes the file holding `ewx` and the `HotDesignRootGrid` behaviours, and wherever `eje` and `__that` are declared. The `Build` method that creates the handler object, assigns its fields and passes its methods as apply callbacks must be updated too. Every site that refers to these methods by their current names must follow. The `sa`/`ect` state-trigger handlers and the other template's `rj`/`dxy` and `qj`/`dse` classes should get the same treatment, so the resources read alike. I also need to check that nothing finds these members by reflection or by string name. I expect nothing does, but a missed reference would only fail at run time. Two new method names in different partial files must not collide either.

Tests should pin down behaviour, not names. The build must succeed with no leftover references. After the template is applied, each left-side state and group should resolve through the name scope under its original name. Going to `LeftSideToolsToolboxVisible`, `LeftSideToolsTreeVisible` and `LeftSideToolsToolboxAndTreeVisible` should still set Visibility on the same containers. Each transition should still carry the resolved `LongAnimationDuration` and animate the same targets.